When the parameter-file dialog opens, it should preselect the default file for the current emulator. Today it can fail on file names shorter than three characters, and it may miss a match when the emulator's name has lowercase letters. Selecting the default should work reliably in both cases.

Right now the loop over cboParams.Items takes Substring(0, 3) of each item's text and upper-cases it. It compares that to Substring(0, 3) of EmuNames(mEmuType), which is not upper-cased. That gives two problems. First, Substring(0, 3) throws if an item's text or the emulator name has fewer than three characters, so one short file name can break opening the dialog. Second, if the emulator name has lowercase letters among its first three, the upper-cased item prefix can never equal it, and no default gets selected.

I'll use Strings.Left, which returns the whole string when it is shorter than the requested length and doesn't throw. I'll also upper-case both sides so the comparison really ignores case. One edge case: a short name now compares as its full text, so a two-letter file only matches a two-letter emulator name. A test should cover a short item, a mixed-case emulator name, and confirm the first matching index is selected.